The job portal screen can crash when someone publishes or unpublishes job boards before the portal list adapter exists, or when the adapter returns no selection. The unpublish action suffers worse because it filters the selection with no guard at all. Both actions should quietly do nothing when there is no adapter or no selection, and unpublish should match publish, instead of throwing and closing the activity.

The publish handler already guards `_lstSelectedItems?.Count > 0`, so it copes with a null list returned by `GetSelectedItems()`. It still calls `adapterJobPortal.GetSelectedItems()` directly, though, so a null `adapterJobPortal` throws before that check is reached. The unpublish handler is worse. It also calls the adapter directly, and it then runs `_lstSelectedItems.Where(...)` on the result with no null check, so a null selection throws too. Its later `_jobPortalVMList?.Count > 0` guard suggests the intent was always to treat a missing result as empty.

I'll use null-conditional access in both places: `adapterJobPortal?.GetSelectedItems()` in each handler, and `_lstSelectedItems?.Where(...).ToList()` in unpublish. A null then flows into the existing `?.Count > 0` checks, which evaluate to false, so nothing happens. That matches the silent no-op the publish comment already describes. I considered adding an early return with a user message, but that would make unpublish behave differently from publish, and the current design deliberately shows no message. I'll update the unpublish comment so it no longer says the selection is unchecked. The filter itself, non-paid rows with `layoutType == 2` that are active, stays the same. Tests should cover both handlers with a null adapter, with a null selection, and with an empty selection, expecting no exception and no request. They should also confirm that a valid selection still filters and processes as before.